Building the very-detailed geometry for a stud member fails on some members. It breaks with an indexing error or a null reference whenever the detail outline does not come back as exactly one brep per segment, or comes back empty. Such members should still produce geometry. A real failure to create the detail brep should give a clear error instead of an obscure crash.

Today GetVeryDetailBrep calls GetDetailBrep and GetMemberSegements, then loops over the segment count and reads outlineBreps[i] in step with each segment. The comment already admits the weakness. It assumes one joined brep per segment in the same order, and a null return fails on the first index. If GetDetailBrep joins the outline into fewer breps than there are segments, or returns more, the loop either runs past the end of the list or silently skips breps. A null return blows up with a null reference and says nothing useful.

My plan is to first throw an explicit exception when outlineBreps is null, with a message naming the stud detail brep. I then drive the loop off outlineBreps.Count rather than the segment count, so every brep is processed and indexing stays in bounds. When the counts match, I keep the existing per-segment pairing. When they don't, I pair each brep with a single line running from the first segment's start to the last segment's end, which spans the whole member. I prefer this to forcing a one-to-one match, because I can't reliably tell which brep goes with which segment.

Edge case: an empty segment list with a non-empty brep list would break First() and Last(). That probably can't occur for a real member, but I should check. Tests should cover matched counts (unchanged output), a mismatched count (one result per brep), and a null return raising the new exception.